The get-metadata cmdlets for service groups, and their siblings for zones, service instances and the site, produce no metadata on the pipeline. The map the proxy fills is thrown away. Users need the name/value metadata written as output when the call succeeds, so they can read or pipe it.

Right now Process() returns whatever Proxy.GetConfigServiceGroupMetadata hands back and ignores the out mapReturnValue. The comment says output comes through the returned record, but that is probably not the case: the base class seems to use the record only to decide success or failure. So a successful call writes nothing. I'll capture the record in rec, call WriteObject(mapReturnValue) only when rec.IsSuccess, and still return rec so the base class can report a failure. On failure I deliberately skip writing, because the map is probably empty or meaningless then.

The zone, service instance and site get cmdlets have the same flaw and get the same fix. Their now-unused usings for MultiTenantMngCommon and PSCommon.BaseCommands go too. A test should check two things: a successful call emits exactly the dictionary from the proxy, and a failed record emits nothing while still going back to the base class.